The generated controller code for the company profile partners grid is hard to read. Every access to a row's fields, in the cell value lambdas and in the node-identifier wiring, wraps partnersGridItem.Value in a long, fully qualified cast to the generated partner model, even though the value already has that type. The same noise appears in sibling generated controllers. I want these accesses to read plainly as the item's value followed by the field, with rendered output, span Ids, node names and bindings exactly as they are today. This makes the code easier to review and compare against its intent.

Each cell initializer in this controller builds an MVCViewSpan for one partner field: type, identification number, contact name and experience. A ValueNode lambda returns the field node. A guarded block then creates an MVCViewElementNodeIdentifier for that node, sets its Name to the same format string as the span Id, and assigns it back to the node's NodeId. Every one of these field reads first casts partnersGridItem.Value to AlneDex.Mvc.Community.Companies.Models.Generated.PartnerCompanyModelGenerated. The type cell's resource key string does the same.

The row creator is typed over PartnerCompanyModelValueNode and PartnerCompanyModel, so the item's Value is probably a PartnerCompanyModel that derives from the generated class. That makes the cast an upcast that does nothing at runtime. The fix is to drop it in the value lambdas, in the resource key, in the identifier constructor and in the NodeId assignment. The sibling generated controllers get the same cleanup for CurrentCompany.Value, item.Value and fieldsRepeaterItem.Value.

One risk needs checking before I trust the upcast to be a no-op. If PartnerCompanyModel hides PartnerType, PartnerIdentificationNumber, PartnerContactName or PartnerExperience with a new member, removing the cast changes which member the compiler binds to. The value node or the node receiving the NodeId could then differ. I need to confirm in the model classes that these are the inherited members and are accessible on the derived type.

The code invites an alternative: read the cast value into a local once at the top of each method. I'm not doing that. The type cell's key expression reads PartnerType.Value before any HasValue check, and the ValueNode lambda reads the item lazily. A local taken early would move when Value is read relative to the HasValue guard, and could change when or whether a failure happens for an empty item. Inline removal keeps every read where and when it happens now. For the same reason I'm leaving the if conditions as they are, casts included, so the guard logic is unchanged. Tidying those can be a separate step.

Two edge cases matter. The first is a row with no value: the guards still short-circuit on partnersGridItem.HasValue, so no identifier is attached. The second is a row whose field node is null or disabled: the null and IsEnabled checks still skip the assignment, and the node keeps whatever NodeId it already had. The early PartnerType.Value read in the type cell is unaffected by this cleanup, and how it behaves for rows without a partner type still needs a separate look. The comments about span Ids and node names matching stay valid, because neither format string changes.

A test should pin down the following for each of the four cells, given a populated partner row. The span Id equals the expected format, for example spnTypeColSpan with the group, field and grid row indices. The ValueNode lambda returns the same node instance as the model's field. That node's NodeId Name equals the span Id. The type cell's key should be "Community.Companies.PartnerTypeEnum." followed by the type value. A row with a disabled field should leave NodeId untouched. For the grid controller, the PartnerCompanies identifier name should still equal the grid Id. The project must still compile with no new warnings about hidden members.